The pedestrian crossing test only checks the walker's z coordinate. It would pass even if the walker ignored its facing. The walker in the scene is turned to face along x. The test should confirm it walks along its facing direction, stays at zero z, and steps back after the bus contact without the level failing.

Today the road test runs the crossing for one second. It then expects the pedestrian to be at 51 * 0.014f along z, which assumes the walker moves along world z regardless of rotation. The shared scene setup now rotates the Pedestrian 90 degrees about y, so forward is world +x. The position check therefore belongs on x, with z pinned to 0 to catch movement in world axes instead of local ones. The test currently ends after the bus contact with only the check that the level has not failed. What happens to the walker afterwards goes unchecked.

After the contact I plan to run 61 more seconds. Then I compare the position with the point where it stopped. The walker should have moved backward along its facing, so the offset in x should be below -0.1 and z should stay at 0. I use a threshold rather than an exact distance because the retreat speed and duration probably depend on WalkingPeopleAI details that I have not pinned down.